The camera script `CameraSingle` keeps its desired destination in a field named `a`. The update step eases the camera toward that field, and `ObjectCamera` writes to it. The name says nothing about what the field holds, so the camera logic is hard to read. The same kind of cryptic local and parameter names appear in other scripts across the project. I want these renamed to descriptive names, with no change in behaviour.

In `CameraSingle`, the field `a` starts at the zero vector. Each update lerps `transform.position` toward it by `5 * Time.deltaTime`, then places the left and right colliders relative to the camera's x. `ObjectCamera` fills the field in one of two ways. When `isMove` is true, x is set to `(max + min) / 2` and the field is then rebuilt with y as `Mathf.Clamp(maxY, 0, 3f)` and z as -10. Otherwise, x is pinned to `triggerSpawn`'s x by a clamp whose two bounds are the same value. The field is really the camera's target position, so I will call it `target`. That matches the name I am giving the equivalent field in `CameraFollow` and the lerp destination in `MoveUp`.

This is a rename only. I will not fix the redundant writes to `target.y` and `target.z` that are immediately overwritten, the `Debug.Log`, or the equal-bounds clamp. Folding those into the same change would make it harder to confirm that behaviour is untouched. The field is private, and I believe all of its uses are in the update and in `ObjectCamera`. I should still search for any other reference to the old name, and scene serialization is not a concern because the field is not public. For testing, the camera's eased position and the collider offsets should be the same as before in both the moving and the locked states.